The About dialog (AboutDynoVisual) and several other dialogs still use the designer's default control names, such as button1 and button2, with handlers like button1_Click. Anyone reading or changing these forms has to look at the Text property to know which button is OK, Save, Cancel or Close. The buttons should carry names that say what they do, with their click handlers named to match. The dialogs should look and behave exactly as they do today, including which button Enter activates. This is a readability cleanup, and the names should be consistent across the project's dialogs.

In AboutDynoVisual the only button is a field named button1. InitializeComponent sets its text to "OK", puts it at 457,172 with TabIndex 0, wires its Click to button1_Click (which just calls Close), sets it as the form's AcceptButton and adds it to Controls. Nothing is broken. The name just says nothing, and the same pattern repeats in ParamaterSqlRun, the settings form and SqlText. I want each button named after its role: btnOK here, and btnOK, btnCancel, btnSave or btnClose in the other forms, with the handler renamed to follow the designer's name_Click convention.

I rename by hand, consistently, rather than adding new controls or leaving the field alone and only changing the Name string. That keeps the field, the Name property, the designer comment, the handler, the event wiring, the AcceptButton assignment and the Controls.Add call all agreeing. If the designer regenerates later, it finds nothing out of step. Inside this file I have to touch the field declaration, the handler signature, the construction line, the property block, the Click subscription, AcceptButton and Controls.Add. If any one of these is missed, the form probably won't compile, because the old identifier would no longer exist. I also need to search the project for any other reference to button1 on this form, and for a resource file keyed by the old control name, and adjust it if one turns up. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are.

This file has no behavior to test beyond a build and a quick manual check. Opening the About box should show an OK button in the same spot, clicking it should close the dialog, and pressing Enter should close it too, since AcceptButton still points at that button. In the parameter dialog, Esc should still cancel through CancelButton.